The comments around the configuration-file adjustment in Synchron and Verfahren still carry the ticket number "#5324". Readers gain nothing from a bare ticket reference. The comments should describe the block on their own, with the ticket tag gone and behaviour unchanged.

In Synchron, the block that calls SetConfigurationFile with AccessType.ReadOnly and then assigns newConfigFile to Konfigurationsdatei sits between a start marker and an "End:" marker. Both markers include "#5324". Verfahren has the same pair of markers inside its DakotaVariante.AG branch. The number explains nothing about the code, so I drop it and keep the descriptive text "Anpassung Konfigurationsdateien" in both the opening and the closing marker. The start/end structure still frames the block.

I could remove the markers entirely, but they are useful as a visual frame around the config-file swap. Leaving them in keeps the cleanup minimal. Both files use identical wording, so I change both together to keep them consistent. Other files may carry the same tag and probably deserve a search. The edit touches comments only, so there is nothing for a test to check. Existing behaviour around SetConfigurationFile and the err handling stays as it is.